The bundle-version code declares `version` as 0 and then immediately reassigns it. This happens in `GetLatestABVersion` and in both places that call it, and it also leaves a trailing-whitespace line. The dead initialisations should go so the intent reads directly, with behaviour left exactly as it is.

`GetLatestABVersion` strips the dots from `Application.version` and passes the result to `int.Parse`. It first sets a local `version` to 0, then overwrites it, then returns it. `GetMinigameBundleGO` and the later loader method follow the same pattern: they set `version` to 0 and assign it from `GetLatestABVersion()` on the very next line. The zero is never observed, so it only adds noise and suggests a fallback that does not exist. I'll return the parse result directly and declare each caller's local with its initialiser. I'll leave the existing comment in place, because it still explains the dot-stripping and the fact that `int.Parse` throws on non-digits.

This is a pure refactor. Exceptions from `int.Parse` still propagate exactly as before, and the `Caching.ready` wait and the bundle-unloading logic are untouched. I won't add a try/parse fallback, because that would change behaviour. A test should only confirm that "1.2.3" still yields 123 and that a non-numeric version still throws.